The query processor no longer builds against the current data-access definitions. The shared data type enumeration now uses SQL-style names: VarChar instead of String, BigInt/Int/SmallInt/TinyInt instead of Int64/Int32/Int16/Byte, Numeric instead of Number. Double and Blob are gone. The search type and exception prefix enums were renamed too. Some namespaces this file imports have moved. The processor needs to work against the new definitions with the same value conversion behaviour as before: same parsing rules, same "%" handling, same errors for unsupported types.

Both GetTypedValue overloads in this processor switch on oParam.DataType from the E alias (Prirenor.DA.Defs). The one that takes a range turns a string into the typed value for each case. Integers go through Convert.ToInt64, ToInt32, ToInt16 or ToByte. Double and Float share a branch that swaps a comma for a dot before double.Parse. String, Text, Image and Blob return the raw string. Number goes through OracleNumberConverter.FromString. Anything else throws CEntityManagerException with EPrefix.BEM. The single-value overload does the same, except that it parses integers through decimal with the invariant culture and sends Byte to a short. Both first force the parameter's type to the string type whenever the value contains "%". The processor also maps the text "APPROX" to ESearchType.Aproximate.

All of these members are now renamed or removed in the shared enums, so the file no longer compiles. The other query code is moving to the same names: VarChar in the SQL builder, Numeric and BigInt in the parameter parser, and Float for CLR Double in the entity manager's key-type mapping. So this is a rename, not a redesign. Each case label moves to the member that carries the same meaning: String to VarChar, Int64 to BigInt, Int32 to Int, Int16 to SmallInt, Byte to TinyInt, Number to Numeric. The "%" override now sets VarChar. Aproximate becomes Approx and the BEM prefix becomes EntityManager.

Double and Blob have no replacement to rename to, so their case labels go. Double sat on the same branch as Float, so Float-typed values still get the comma-to-dot handling, and a double value probably now arrives as Float. Blob returned the raw string with VarChar, Text and Image. I could map it to some binary member such as VarBinary instead, but that would change what those values return, and nothing here calls for it. Whatever used to arrive as Blob will now need a look, because it would fall into the default branch and throw.

The usings need fixing as well. PrireNor.WFES.Query.Misc and the QueryEngine Exceptions namespace are no longer needed. The SQL builder drops the Exceptions import too, which suggests CEntityManagerException resolves from elsewhere. The UtilCommon import moves to the Prirenor casing, and the D alias now points at PrireNor.WFES.Query. After this the file imports Prirenor.UtilCommon twice. That is probably only a duplicate-using warning, but I should still check whether anything else that used to come from PrireNor.UtilCommon stops resolving. I also need to confirm that whatever uses the D alias resolves against the new namespace.

A few behaviours have to stay exactly as they are. The "%" override still changes the parameter's type permanently, not just for the current call, as the comment says. In the range overload, Int still drops everything from the first comma, so ",5" returns null. In the single-value overload, BigInt and Int still parse through decimal, so "12.0" is accepted and "2.5" rounds to 2. SmallInt and TinyInt still come back as Int16 there. The exception message keeps its current wording and only the prefix changes.

Tests should cover each renamed case in both overloads and check that the returned CLR type is unchanged. They should check that a value with "%" leaves oParam.DataType as VarChar, that "APPROX" yields ESearchType.Approx, and that a Float value with a comma parses. They should also check that an unsupported type throws CEntityManagerException with EPrefix.EntityManager.